Text lookups from the language sheet are reached in two ways: through a Localization qualifier in some places and as plain Language elsewhere. The nickname field should use the single plain form, so it keeps building and shows the same placeholder and error texts.

The nickname field looks up three strings through Localization.Language.Get. "ENTER_NAME" is the placeholder text. "ERROR" and "LOGIN_ERROR_BAD_NICK" fill the dialog shown when a nick is rejected. The new card-value and collection-type helpers call Language.Get directly, with a fallback argument, so the language class is probably now reached without the Localization qualifier. The old qualified call would then fail to resolve or would point somewhere else. I could keep the old path with a using alias, but that leaves two spellings for one thing, so I drop the qualifier instead.

The keys, the dialog call, the StatisticManager.LogErrorMessage call and the fall-through to base.EditingConfirmed all stay as they are. Only the name used to reach the lookup changes. Other callers that still use Localization.Language need the same edit, and that needs a project-wide search. I also need to check that no other type named Language is in scope in this file. A test should confirm that the placeholder and the rejected-nick dialog still show the texts for the same keys.